The quota report test checks that a user past the quota appears in the "encima del cupo" section and that a user near it appears under "próximos al cupo". Nothing checks that a user who is only near the quota stays out of the over-quota section. That gap would let a double listing go unnoticed.

The test generates the InformeCupos PDF for water with Ana's readings twice. With a quota of 200 it expects Ana Gil between the "encima del cupo" heading and the "próximos al cupo" heading. With a quota of 1000 it expects her between "próximos al cupo" and the "Cupos" line. Both are positive matches. If the report put someone in both sections, for example because the over-quota filter also caught consumption inside the near-quota margin, the second assertion would still pass.

I add a negative assertion to the quota-1000 case, using the same pattern as the over-quota check. With Assert.DoesNotMatch, Ana's name must not appear between the over-quota heading and the near-quota heading in that PDF. I reuse the exact arguments (the date range, 50, "nombre", DeAna) so only the quota differs from the first assertion. This stays a test-only change, and it should already pass if the classification is exclusive.